The graph context-menu controller exposes its setup methods and stored handlers through type names that are unclear to anyone reading or calling them: one for the graph control and one for the context object handed to handlers. Related code such as the stacked-graph views and the single-image display command now refers to the same concepts under readable names, so the controller is out of step with its callers. The controller's public signatures and its handler invocations should use the same readable graph-control and graph-context types, without any change to how menus are built or clicks are handled.

Right now the controller keeps four fields: isInitialized, a context-menu handler and a click handler, both typed as functions taking GPGIDJFKPOEIIFPBFJPNHPEHJAONNBHKHPMC, and graphControl typed as LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM. Two Initialize overloads accept the control plus one or both handlers, guarded by isInitialized. When the menu opens, OnContextMenuOpening reads graphControl.DJPBINBPDDDACIJMDEOIDLPCCAHADFFJMELM, casts it to the context type and passes it to contextMenuHandler; OnGraphClicked does the same for clickedHandler. The logic is fine. The problem is only that the types in these signatures have unclear names, while the code around the controller is moving to Fennoro.Components.Graphing.Graph for the control and MELTALIO.IGraphContext for the handler argument.

So I retype the two handler fields and the control field, and update both Initialize overloads to take Fennoro.Components.Graphing.Graph and functions over MELTALIO.IGraphContext. The casts inside the two event handlers change target to MELTALIO.IGraphContext. I keep the explicit cast rather than dropping it: elsewhere the same property is read into a Fennoro.Components.Graphing.GraphContext, a concrete type, while the handlers take the interface. Whether that conversion is implicit still needs a look, and keeping the cast avoids depending on it and matches how the code reads today. I also considered introducing using-aliases so the file keeps short names, but the callers spell the types out fully, and a file-local alias would make this controller the odd one out, so I write the qualified names directly.

The controller can't change alone. The subclass OEPDLMKJNCNNMBNCEMLCLPGOAOHCMGCGNLHK forwards its two HIMLIMOONEBLOEKKJELHJBKPIEINLCIKDABI overloads straight into Initialize, so their parameter types have to move in lockstep or the calls stop binding. The view's AttachGraphHandlers passes stackedLineGraph plus both handlers through that forwarder, so its Func types change too. The single-image display command stores the source context and needs its field and Initialize parameter retyped. The GARRARIX graph panel uses the control and point-info types in its collection, tooltip delegate and menu handlers, and should follow the same naming so everything agrees. Other users of these types probably exist and still need checking.

One edge case is overload resolution: the two Initialize overloads, and the two forwarding overloads, differ only by the extra click handler, so after retyping they must still be distinct by parameter count, which they are. Another is that the context handed to handlers must remain the same object the graph reports at the moment the menu opens or the click happens; I am not capturing anything earlier. The isInitialized guard and the rebuild-and-clear behaviour of the menu are untouched.

For testing, the main check is that everything compiles with the new signatures. Beyond that, a test should attach both handlers through AttachGraphHandlers, raise the menu-opening and click events, and assert each handler receives the graph's current context as an IGraphContext, with the commands it returns ending up in the menu. It should also confirm that the single-handler Initialize overload still works on its own.